The app's router component does not build reliably: the route data type in its "Found" fragment can resolve to the wrong type when more namespaces are in scope. Routing and authorized page rendering must keep working however the project's imports change.

The Routes component builds its render tree by hand and casts the "Found" lambda to RenderFragment<RouteData>, then passes routeData on to AuthorizeRouteView as its "RouteData" parameter. The bare name RouteData probably becomes ambiguous now that the web app pulls in more ASP.NET Core namespaces. Microsoft.AspNetCore.Routing has its own RouteData, likely among the Web SDK's implicit usings, next to the Components one. The compiler can then report an ambiguous reference or bind the wrong type, and AuthorizeRouteView needs the Components type.

I could add a using alias or trim imports, but this file already spells out full names (AuthorizeRouteView, timetracker.Components.Pages.NotFound). So I qualify this one type as Microsoft.AspNetCore.Components.RouteData too. The "RouteData" parameter name is a string and stays as it is. I still need to check other hand-written fragments for the same bare name. A test should pin down that the project builds and that a routed page renders through AuthorizeRouteView.